The Salesforce channel plugin no longer builds against the current platform libraries. Several members it relies on have moved or changed shape: the illegal-character check on table names, the primary-key lookup on database tables, adding attributes to an export template, the lead-status fulfillment state type, and the `Client` name, which now resolves ambiguously. The plugin needs to compile again and keep its behaviour. That means the same validation messages for table names and primary-key mappings, the same export template contents, and a lead-status state the workflow still accepts.

The channel class now calls several helpers as extension methods. `_salesForceTableName.HasIllegalCharactersExSpace()` does the table-name check, `template.AddNewExportAttribute(item.Attribute, false)` builds the export template, and `IsPrimaryKey` receives a plain column name string. These shapes no longer match what the shared libraries offer. The error message already builds its list through `QueryGeneratorHelper.IllegalCharactersExSpace()`, so the name check probably belongs on that same helper as a static call taking the string. Template population moves to the static `ExportTemplate.AddNewExportAttribute(template, attribute, false)`. The `false` argument stays as it is.

`IsPrimaryKey` now wants a column object, not a name. I resolve it with `DatabaseTable.GetColumn(DatabaseColumnName)` on the same table. I could compare names against some primary-key collection instead, but that would duplicate logic the table already owns. The existing comment warns that a mapping whose attribute has no `DatabaseTable` throws, because the null-conditional covers only `Attribute`. The new expression also dereferences `DatabaseTable`, so that risk is unchanged and deserves its own look. I also need to check what `GetColumn` returns for a name the table does not contain, and how `IsPrimaryKey` handles that.

The lead-status state was declared with `eFulfillmentStateType.ResponseCapture`, which probably no longer exists in that enum. `FromContact` looks like the closest fit for a status that originates on the Salesforce lead record. I should confirm how the workflow side treats that type before relying on it.

`Client` is ambiguous, probably because a `DataModels.Client` namespace is now visible next to `API.Client`. A `using Client = API.Client;` alias inside the namespace settles it here. The other plugin files need the same alias, along with their own fixes: `ColumnDataType` members renamed to `BigInteger`, `Bool` and `String`, fully qualified `PelneRex.Shared` usings, and dataflow template lookups keyed by definition ID.

A test should pin down that a table name containing an illegal character still yields the illegal-characters issue and a clean name does not. It should check that an attribute mapped to a primary-key column still produces the "is primary key" issue, and that the export template receives each attribute with a non-null `Attribute`.